Assigning a tab property on remoting proxies such as RSplineShapePointTab (Ptab, Ktab, Ltab) throws InvalidCastException unless the value is exactly an RTab of the matching element type. Any other ITab wrapper that exposes its underlying implementation should be accepted and unwrapped. Null should still clear the property, so callers are not tied to one concrete wrapper class.

Today each tab setter checks for null, then casts the incoming value straight to RTab<T> and reads its Implementation, which it casts back to ITab<T> for Impl. The getters wrap Impl's tab in a new RTab<T>, so a value read from one proxy round-trips. But an ITab coming from any other wrapper fails the hard cast even when it carries a perfectly usable implementation. The setter only needs the Implementation, and that is what IImplementable provides, so I'll cast to IImplementable and keep the outer cast to ITab<T>.

A value that does not implement IImplementable still throws InvalidCastException. The outer cast still assumes the implementation is an ITab of the right element type, and null still maps to null. The same pattern sits in many proxies: patch cap info, MNMesh direction tabs, map delta, particle tabs, hooks and more. All of those setters need the same change, and their comments saying only RTab is accepted become wrong. A test should assign a non-RTab IImplementable tab and check that Impl receives its implementation. It should also check that null clears and that an RTab still works.